Several dialogs and forms in HotelMaster are being rebuilt, and their code now probably expects shared helpers in this class: one to set a cancel flag on cancel event arguments, one to set an ObjectListView's group-item sorting option, and one to suspend a control's layout. Without these, those call sites cannot compile.

This class already ends with a block of internal static helpers. None of them sets CancelEventArgs.Cancel, ObjectListView.SortGroupItemsByPrimaryColumn, or calls Control.SuspendLayout, and the rebuilt form code probably relies on all three. I am adding them next to the existing helpers in the same style as the companion helpers elsewhere, which set NumericUpDown.DecimalPlaces or ObjectListView.EmptyListMsg. Each takes the target (and, except for Ⴜ, a value) plus two integer keys, loops, and switches on key2 XOR key1. It acts and returns only when that XOR equals the expected constant: 46 for the cancel flag, 77 for the sort flag, 79 for SuspendLayout. Why the names ႷႤ and Ⴜ were picked is unclear, but I keep them to match the callers.

The risky edge is a caller whose keys give any other XOR. The loop then never exits, so every call site has to be checked. A test should check that matching keys set Cancel and SortGroupItemsByPrimaryColumn to the given value and that SuspendLayout really runs.